When I return to the store screen, the item highlighted is whatever I picked on my last visit, not the default small star coin pack. The store should open with the small star coin pack selected every time it is shown, not only the first time.

Right now StoreScreenUnlockManager sets _selectedItemIndex to Purchase.Small_Star_Coin_Pack in KInitialize. That method also builds the product identifier list and the public key string, so it looks like one-time setup. KOnEnable is the hook that runs each time the screen becomes active, where the billing delegates get registered. The selection therefore survives between visits. On the second visit the index still points at the last item touched, while the rest of the screen is probably drawn as fresh.

The fix is to move the default assignment out of KInitialize and into KOnEnable. Every opening then starts from the small coin pack. I won't keep the assignment in both methods. If KInitialize runs before KOnEnable, the reset in KOnEnable covers that case on its own. Whether anything reads _selectedItemIndex after KInitialize but before the first KOnEnable still needs a look. A test should select another item, leave the store, reopen it, and check that the small star coin pack is selected again.